The presenter code that opens the pitch remapper dialog stores the dialog in a local variable named `sampleControl`. The name suggests a sample or placeholder and hides what the object is. Rename it so the code reads clearly to maintainers. Behaviour must not change.

Inside the try block, the code resolves a `ReMapperControl` from `UnityContainer` and shows it as a dialog. If the result is `DialogResult.OK`, it resolves a `MasterSlavePitchRemapper` and calls `ExportRemappedFiles`. That call passes the dialog's `MasterRamp`, its `SlaveRamps` as an array, `Settings.LastFolderPitchRemapper` with a backslash appended, and `Settings.ClipEdgesWithRemapper`. After that the dialog is disposed. The local holding the dialog is called `sampleControl`, which looks like a leftover from a template and says nothing about the remapper. Naming it `reMapperControl` matches its type and makes the export call easier to read.

This is a pure rename of a local variable. Every use in the block has to change together: the `ShowDialog` check, both property reads and the `Dispose` call. Nothing outside the method can refer to the local. I am keeping the rest of the flow as it is, including the explicit `Dispose` that is skipped if an exception is thrown, because restructuring it is beyond this cleanup. The build is the real check here. No new test is needed.